When the header line of a carpet data file is imported, the length, width, total mass and first band offset are parsed with the machine's current culture. On systems with a German or similar locale, the decimal point in the file is read as a thousands separator, so values come out wrong by orders of magnitude or fail to parse. The fixed-width header uses a period as its decimal separator everywhere. Parsing should give the same numbers no matter which regional settings the importing machine uses.

Right now the header line is parsed as fixed-width fields. Laenge is read from the slice at 51 with length 10, Breite from 62, Gesamtmasse from 73, and the raw first band offset from 106, each trimmed. All of them go through double.Parse or float.Parse with NumberStyles.Float | NumberStyles.AllowThousands and a null format provider. A null provider means the current culture. Under a culture like de-DE, "." is the group separator, and because AllowThousands is set, a field such as "1234.5" can be accepted as 12345. That is worse than an exception, because the wrong value passes silently into teppichdatenziel. Bandoffset0 gets the same bad offset0, and the normalisation through BamTeppich.NormalisiertesErsteBandoffset then runs on that bad number.

The file format is fixed and does not depend on culture, so the fix is to pass CultureInfo.InvariantCulture as the provider to all four parse calls. I am keeping the NumberStyles flags as they are. Setting CurrentCulture at the process level would also work, but it is global and fragile, and the problem belongs to this parsing code. The string fields (Projektvollname, Bez, Stahlguetebez) need no change. The band-count parsing further down probably needs a look too, to see whether it also relies on the current culture. The file probably already imports System.Globalization, since NumberStyles is used.

A test should set CurrentCulture to de-DE, parse a header with values like "1234.5" in these fields, and check that Laenge, Breite, Gesamtmasse and the offset come out as 1234.5 and not 12345. It should also check that values with a comma group separator still parse under the invariant culture.